When a schedule file is already open in another session, a second session that tries to open it, or to save over it, is correctly refused. But the refusal must not disturb the holder: the lock file should keep naming whoever really holds it, and the holder should still be able to save its own work afterwards. The tests should prove both.

Today `WriteLock` first rewrites the lock file with `File.WriteAllText(filename, userName)` and only then opens it with `FileShare.Read` to hold it. Between those two steps nothing holds the file. Another session could write its own name there, and the name later read back for the "locked by user …" message might then be wrong. My fix is to open with `FileMode.OpenOrCreate`, `FileAccess.ReadWrite` and `FileShare.Read` first, and only then truncate and write the UTF-8 name through that same stream. That way the failed open is the refusal, and a refused caller never touches the file. I'd rather not keep the write-then-open order and try to guard it, because opening first does both jobs with one handle. Using `OpenOrCreate` also covers the case where no lock file exists yet.

The existing tests check little more than that a refusal happens (the save-refused test also counts one location in the copy), so I'm tightening them. In the save-refused test I add a holder session that writes "WEST" and keeps the file open. The second session writes "NORTH" and is refused with `ScheduleFileLockedException` inside `ScheduleFileOperationException`. It then saves to a copy, and the holder saves afterwards. The copy must contain only NORTH and the original only WEST. In the open-refused test I check that the inner message ends with the holder's `MachineName\UserName` followed by a period. That pins down that the reported holder is the real one.